Several small helpers in this class carry needless ceremony. ConvertSsvToCsv builds its result through throwaway intermediate variables. The plot-design wrappers for down wood, surface cover, tree and vegetation each declare and assign a return variable only to hand it straight back. One routine also creates four DataTable objects that nothing reads, one of them with the misspelled name "Fules". This makes the code harder to read and review, and it allocates objects for no reason. The wanted outcome is leaner code whose behaviour stays exactly the same, with the explanatory comments kept.

ConvertSsvToCsv replaces every space with a comma, stores the result in partsString (first declared as null), then replaces '+' with a space into csvString and returns that. The order matters, and the existing comment says so: spaces become separators first, and only then does '+' become a literal space inside a field. If I chain the two Replace calls into one return expression, the order of evaluation stays the same, so 'P01 North+Ridge 12' still becomes 'P01,North Ridge,12'. I keep the comment, because it records the one subtle point of the function, including the trailing-comma behaviour that callers rely on.

DnwdyPlotDesign, SfcPlotDesign, TreePlotDesign and VegPlotDesign each declare an Int32 rtn, assign it the result of PlotDesign with their list and key, and return it. In two of them rtn is initialised to 0 and then overwritten straight away, so the initial value never matters. Returning the call directly gives the same result. The keys "DNWDY_DESIGN", "SURCOV_DESIGN", "TREE_DESIGN" and "VEGCOV_DESIGN" and the dataFile lists they pass stay exactly as they are, and so do the comments that tie each key to SettingDesignRemarks or the matching setting-design routine. I could fold the four wrappers into one helper keyed by category, but that changes the call sites and the structure. Plain expression returns keep this a readability cleanup only.

In the routine that builds splitWeather and splitFuels, four DataTables are created: siteTable, behaviorTable, weatherTable and fulesTable. Before I drop them I need to search the rest of that method for any use, such as a Rows.Add, Columns setup or adding them to a DataSet. If they truly have no readers, removing them only saves allocations. The DataTable constructor with a name has no side effects I need to keep. I am not renaming "Fules" to something else. I am deleting it, so no caller can depend on the spelling. If the DataTable type is no longer used anywhere in the file, the using directive for System.Data may become unused. That is harmless, and I will leave it unless a quick check shows it is dead.

Nothing else should need to change. All of these are private members, so their signatures and return types stay the same.

For tests, the helpful thing to pin down is ConvertSsvToCsv. A record with '+' inside a field, and one with a trailing space, should produce the same strings as before: 'P01 North+Ridge 12' gives 'P01,North Ridge,12', and a trailing space gives a trailing comma. For the wrappers, a test through the public entry point that exercises each plot-design category should confirm that the error codes and output are unchanged. Because this is a behaviour-preserving refactor, a clean build plus these checks is enough.